The ImageSequenceAnimation timer field is named detalTime, a misspelling that makes the frame-timing logic harder to read and search. The same typo, and others like it (taksName, raio, valuwEncode, filers), appear elsewhere in the project. They should be fixed to clear names, with animation playback behaving exactly as it does now.

ImageSequenceAnimation keeps a private float, detalTime, that accumulates Time.deltaTime in Update while playing. When it reaches interval, the field is zeroed and currentFrameIndex advances. Play and Stop also reset it to zero. The name is a typo, and it also hides the field's meaning, since it holds accumulated elapsed time rather than a single frame's delta. I'm renaming it to passTime. I'm keeping the existing comment about frames lasting a little longer than interval, because the behaviour it describes stays the same: time is still added only on updates that don't switch frames. Changing that timing is out of scope.

The field is private, so every use is inside this class: the declaration, the comparison and reset in Update, the else branch that adds time, and the resets in Play and Stop. SpriteSequenceAnimation shares the same structure and the same typo, so it gets the identical rename. The other misspellings (taksName, raio, valuwEncode, filers) are local variables or parameters, so renaming them doesn't affect callers. OnWatchADFinished keeps its signature type. No test is really needed beyond a compile and a quick playback check that frames still advance, loop and stop as before.